When the robot's hit box strikes an enemy, the hit is handled before the game knows which object was struck. The damage or special move then probably misses or hits a stale target. Each hit should land on the enemy actually touched, so waves can be cleared.

Right now OnTriggerEnter checks the layer and Manager.Instance.attack, then clears the attack flag. Next it either fires the special event or calls Control.GiveDamage(DamageAmount). Only after that does it set Control.Target to Col.gameObject. If GiveDamage or the special event's listeners read Control.Target, which is probably the case, they act on the previous target or on null. The very first punch would then do nothing or log an error, and each later punch would hit the last enemy struck, not the current one. The simplest fix is to assign Control.Target as soon as the hit is accepted, before either branch runs. I'd rather do that than pass the collider into GiveDamage, because the special event has no argument to carry it.

The RPGM.Gameplay and RPGM.Core usings look unused here, so I'll drop them. A test should swing repeatedly at a wave of enemies and check that every enemy dies, that no errors are logged, and that the level completes.